The 解单 (unsettle/release order) form lists settled orders from 前台销售_历史订单 when it opens, but it should list only orders that are still unsettled, since those are the ones a cashier can release. Showing settled orders risks acting on the wrong ones.

On load, Form_前台销售_解单 fills DataGridView1 from 前台销售_历史订单. The query filters on 正常1删除2=1 and 已结算1未结算2=1, ordered by 订单id descending. Going by the column name, 1 means settled and 2 means unsettled. So the grid currently shows settled, non-deleted orders. The purpose of this form is probably to reopen pending orders that have not been settled, so the filter value is wrong. I flip the settlement condition to 2 and leave the deletion filter and the ordering as they are.

If nothing matches, the existing Rows.Count > 0 guard leaves the grid unbound and empty. That still holds when every order is settled. Any later code in this form that updates the status of the selected order probably should be checked to confirm it expects unsettled rows. A test should seed one settled and one unsettled non-deleted order, plus one deleted unsettled order, and confirm that only the unsettled, non-deleted order appears.